Adding a post with a picture fails when the image file has an upper-case extension such as P.GIF. The upload is refused as a wrong format, even though it is a normal GIF. A file name with no dot at all should get the usual "wrong picture format" alert and not a server error. The tests for the add pages should cover both cases so neither comes back.

The blog add pages take the upload name, find the last dot with LastIndexOf, and call Substring on it to get the extension. That extension is then compared case-sensitively against ".jpg", ".gif", ".png" and ".bmp". So "P.GIF" yields ".GIF" and falls into the "图片格式有误" branch. A name like "p" gives -1 from LastIndexOf, and Substring(-1) throws. The fix is to lower-case the extension with ToLowerInvariant and to use an empty string when there is no dot, so the existing comparison rejects it. I prefer this to adding upper-case entries to the list, because it also covers mixed case and keeps one check. The alerts' location.href('BlogAdd.aspx') is a call where an assignment is meant, so I am changing it to location.href='BlogAdd.aspx'. After a successful add, Session["ImageUrl"] is cleared.

In this test file, the existing theory for the add pages should upload "P.GIF" instead of "p.gif". It still needs to see the post stored with a picture file on disk. The wrong-extension test becomes a theory over "p.txt" and "p" (no dot), and each case must produce the format alert rather than an error page.